DYEncryptLuaDll's IL2CPP wrapper never sets up its native class pointer or its member handles. So creating an instance or touching the ENCRYPTDLL field goes through handles that were never resolved. The wrapper should resolve its native metadata before first use, like the other wrapped classes being fixed alongside it.

Right now DYEncryptLuaDll has a pointer-taking constructor that forwards to the base and a constructor path that calls Il2CppException.RaiseExceptionIfNecessary. Nothing ever assigns Il2CppClassPointerStore<DYEncryptLuaDll>.NativeClassPtr, NativeFieldInfoPtr_ENCRYPTDLL or NativeMethodInfoPtr_Method_Public_Void_0. Any field access or .ctor invocation therefore works with zero handles. The same gap exists in NetPacket, LogicInterface and the Vector2Int/Vector3Int formatters, and they are getting the same treatment.

I'll add a static constructor. It looks up the class in "Assembly-CSharp-firstpass.dll" with an empty namespace and runs il2cpp_runtime_class_init so the native statics exist. It then resolves the "ENCRYPTDLL" field and the parameterless ".ctor" returning System.Void. A static constructor fits better than lazy lookups scattered through each accessor, because the runtime guarantees it runs once before any member use. That also keeps the class consistent with its siblings.

The backing static fields probably already exist here, but that still needs checking. The formatters had to declare theirs. A test should construct the wrapper and read ENCRYPTDLL, and assert that every handle is non-zero.